Several methods in the filing code and common helpers store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The lookup, subfolder path and validation helpers should return their results directly, and their behaviour should stay exactly the same.

In the filing class, the lookup method builds a lazy sequence of `FilingItem`, holds it in `items`, and then returns it. The subfolder helper combines `EventFilingPath` and `_subFolder` into `absSubFolderPath` and then returns that. The same pattern shows up in `ToCustomDictionary` and in the contact-channel `Validate`. These temporaries carry no type or name that the method signature doesn't already give. I'll fold each expression into its `return`. A larger refactor, such as turning the lookup into an iterator method, would change when work happens, so I won't do that.

The filter and `Select` still run lazily, because evaluation was deferred before and stays deferred now. The exact-match rule, which compares the name without its extension to `prefix`, stays the same. The early `null` return when `EventFilingPath` is empty comes before the combined path and is untouched. The existing tests should pass unchanged. If coverage is thin, a test worth pinning is that "RE-42-7.pdf" is an exact match and "RE-42-7b.pdf" is not.